Some shape-layout and path-building code is cluttered with casts that do nothing. Values that are already float get cast to float again, and a ratio gets cast to double before division. The arc path code also checks whether a shape's fill is visible by casting Fill.Visible to int and comparing it with -1, which needs a comment to explain. Readers can't easily tell which conversions matter and which are noise. I'd like the code cleaned up so the types and the fill check say what they mean, with no change in layout or path results.

Right now several spots cast values to the type they already have. The curve walk that places shapes along a line declares previousX and previousY as float from startX and startY with explicit (float) casts. Later, when it sets a shape's Left and Top for the "center" and "lefttop" anchors and when it calls YHMath.Angle, it casts previousX and previousY to float again. In the arc-joining code, the results of YHMath.FindArcRelativePoints are PointF values, yet each .X and .Y goes through (float) before being stored in x2_, controlX1 and the rest. None of this changes a value. It only makes a reader wonder whether some hidden double is involved.

The fill check is the least readable part. It casts twinShape.Fill.Visible to int and compares with -1, and a comment has to explain that -1 means the fill is shown. That is just MsoTriState.msoTrue, so I compare against the enum member directly and drop the explanatory half of the comment. I keep the part that says a filled arc reads its first path and an unfilled arc reads its second. The result is the same: GetShapePathFromMsoArcFill for a visible fill, GetShapePathFromMsoArcLine otherwise, including for mixed or false states, since the condition only ever singled out the true value.

I'm not touching the casts that do real work. (float)x and (float)y in the Angle call stay, because x and y come from the curve math driven by the double dt and are probably double. The (float)dblAngle added to Rotation stays for the same reason. Removing those would either fail to compile or hide a narrowing that is actually happening.

The allocation line needs the most care. It computes curCount from len[i] / totalLen times shapes.Count plus 0.5, and currently forces the numerator to double. Dropping that cast is only safe if the division is already floating point. If len and totalLen were both integer types, this would become integer division and almost every line would get zero shapes until the last one took them all. I need to confirm the declared types of len and totalLen before making that edit. I expect them to be float or double since they hold measured lengths. If either is integral, I keep the cast.

Otherwise, the arithmetic after each remaining cast is unchanged. shapes[iShape].Width / 2 is float arithmetic either way, so assigning previousX minus that to Left gives the same value with or without the outer cast. For the PointF fields, there is no conversion at all.

For testing, the point is that behaviour stays identical. I'd pin down the shape-count split across several lines with unequal lengths, such as the 30 and 70 with 10 shapes case from the comment giving 3 and 7. That would catch any accidental integer division. I'd also check that a filled arc and an unfilled arc still produce their respective paths, and that shape positions along a curve match what they were for both anchor modes, with and without autoRotate.